Several UI tests for the CLines game fail now and then, depending on timing and chance rather than on any real bug. After a ball is moved, a newly spawned ball can land on the square it came from. The game-over image can be checked before it has been drawn. The pause test's timing windows are too tight for a slow machine. And the mouse pointer, drawn at the cursor position, can sit over pixels the tests inspect. The tests should pass reliably while still checking the same behaviour, so that a red run means a real regression.

The move test clicks (1,0), then (5,5), and waits for turns to reach 1. It then asserts that (1,0) is empty and (5,5) is red. But the turn also spawns new balls at nextCoords, and one of them can land on the square just vacated. In that case the Empty assertion fails even though the game behaves correctly. I'll read spawned first and accept (1,0) being either empty or among the spawned coordinates. The red check on (5,5) and the preview comparison stay as they are. I keep the check on (1,0) instead of dropping it, so a move that fails to clear the source square is still caught when nothing respawns there.

The game-over test waits until Timer.CurrentTimeMs passes gameOverTime plus 700, then samples a pixel. The time condition can become true before a frame with the image has been rendered. Running one more frame with session.Frames(1) makes sure the drawing has happened before AssertPixel looks at it. I prefer that to a longer wait, because it ties the check to rendering rather than to a guess about time.

In the pause test, waiting 300 ms barely separates "paused" from "not paused". I'll wait 1000 ms instead, so a clock that keeps running while the menu is up would clearly change lastTime. The resume check allows only paused + 100 of drift, which a slow frame or scheduler hiccup can exceed. I'll widen it to paused + 400, which is still well below the 1000 ms pause. A timer that keeps counting during the pause would therefore still fail.

Last, the startup script moves the mouse to 790,590 once and yields once. The pointer is drawn at the mouse position, and the window's own early events may move it again. I'll repeat the move-and-yield three times, with a comment saying why. After that, later pixel checks see the pointer parked in the corner. Everything after the loop (title, client size, data files) stays the same.